The switch statements in the JobManagerDataContract attribute lookups put a redundant pair of parentheses around every case label, for example case (XmlManagedMsg.AttributeEnum.IMWSDataMember). The code compiles and works, but it is noisy. It stands apart from ordinary C# style, and style analyzers flag it as unnecessary parentheses. I want every case label in these getFieldAttribute and getClassAttribute style methods to read as a plain enum member, in this file and in its sibling data-contract files. Behavior must not change: each label should still return the same attribute object it returns today.

In this file, the field-attribute lookup switches first on some grouping value (cases 1, 2, 3, 4, 5 and 7). Within each group it checks a specific fieldId, such as 15629241 or 3893992, and then switches on an XmlManagedMsg.AttributeEnum value. That inner switch returns a new XmlAttributeAttribute or a new IMWSDataMember. The class-level lookup, getClassAttribute, switches on the same enum and returns an IMWSDataContract, a SerializableAttribute, or an XmlRootAttribute whose Namespace is "" and ElementName is "JobManager_RestorePhaseInfo". Every case label in both methods wraps the enum member in parentheses.

Nothing is functionally wrong. C# accepts a parenthesized constant expression as a case label, and it means the same as the bare member. The problem is readability, plus warnings from style tooling that flags redundant parentheses. The sibling files in this namespace use the same pattern, both the ones built on XmlManagedMsg.AttributeEnum and the ones using a shorter AttributeEnum with members like XmlElement, List, DataMember, DataContract, Serializable and XmlRoot. I want all of them cleaned up together so the style stays consistent across the data contracts.

The fix is to strip the parentheses from each case label and touch nothing else. I'm deliberately not restructuring these methods. The nested switch with repeated identical inner blocks invites a refactor, such as collapsing the fieldId checks that share a body or building a lookup table. That would change control flow and make this review much harder to check. I'm also leaving alone the doubled parentheses in conditions like if ((fieldId == 15629241)) and the mixed tab and space indentation in the sibling files. Those are separate style questions, and mixing them in would blur a change that should be purely mechanical.

The edge case worth a thought is whether removing parentheses could ever change meaning. Here every label is a qualified enum member, so nothing is ambiguous. Parentheses only matter in pattern-matching contexts, where a parenthesized pattern and a constant can differ, and these are plain constant cases. The fall-through structure stays as it is: break after each inner switch in this file, and default returning null in the siblings that use the shorter AttributeEnum. The object initializers on the XmlRootAttribute and XmlElementAttribute returns are untouched. So is the comment about the JobManagerMsg element type name under the List case in one sibling.

Beyond this file, the same edit has to go into every sibling data-contract class that uses the pattern. That includes the ones with the shorter AttributeEnum names. I should search the namespace for "case (" so that none are missed. If a code generator produces these files, it probably needs the same adjustment, or the parentheses will come back. That still needs a look.

For testing, the existing behavior is what should be pinned down. For each known fieldId, asking for XmlAttributeAttribute or IMWSDataMember should return an instance of the matching type. Unknown combinations should still fall through as before. getClassAttribute should still return an XmlRootAttribute with ElementName "JobManager_RestorePhaseInfo" and an empty Namespace. A round-trip serialization of the affected contracts would confirm nothing shifted. Beyond that, a clean build with the style warning gone is the main signal.